The internal method that runs a content stream and returns its text runs is named pdf4net_symbol01, and that name says nothing about what it does. It should have a name that describes its job, so that callers and maintainers can read the text-extraction code without tracing it.

Today pdf4net_symbol01 builds a fresh textRuns list, executes the content stream, and returns the runs that the operator handlers appended. It is also called recursively when a form XObject is drawn with Do. In that case a child parser with the prepended XObject matrix returns its runs, and they are added to the caller's list in execution order. Behaviour is fine. The problem is only the unclear name, which makes both the entry point and the recursive form handling hard to follow.

I'll rename it to ExtractTextRuns, which matches its doc comment, and keep it internal with the same signature and body. The recursive call site in the Do handler gets the new name. Other callers in the project probably use the old name too, so I need to search for every reference, and reflection or string lookups are worth a check as well. No behaviour changes. The existing extraction tests, including runs from nested forms landing between the surrounding runs, should still pass unchanged.